Building the "Disconnect from repository" command handler for the sandbox explorer tree crashes with a null reference when nothing is selected in the tree. The handler should be constructible with no selection. It then simply has no sandbox wrapper or file system info.

The constructor of DisconnectFromSandboxCommandHandler casts parent.SelectedItem to TreeItem. It then reads sandboxItem.Handle right away to check whether it is a SandboxItemWrapper. When the TreeView has no selected item, SelectedItem is null, the cast yields null, and accessing Handle throws. Command handlers like this one are probably created before the user picks anything, so the no-selection state is realistic. The existing comment even admits the code assumes a selected TreeItem exists.

The smallest fix is to add a null check on sandboxItem to the existing condition. In that case wrapper and fileSystemInfo are left unassigned, just as they already are for a selected item whose handle is not a wrapper. So any code that later reads them has to cope with them being unset, and it is worth a look to confirm that it does. I'll reword the comment to match the new behaviour. A test should construct the handler over a TreeView with no selection and expect no exception and no fileSystemInfo. A second test should keep the case where a wrapper-backed item is selected and fileSystemInfo gets populated.